In the signal report window, paging to the previous or next page of reports goes wrong when the server request fails. A failed call can end in an unhandled exception that is never surfaced, and the HTTP client and response objects are never disposed. Paging failures should close the window and show a clear error dialog. The request objects should also be released after each call.

Right now GetSigalReportListing creates a new HttpClient with the base URL and sets a bearer header. It posts the filter to getSignalReportURL and then only branches on IsSuccessStatusCode. Neither the client nor the HttpResponseMessage is disposed. The previous and next page handlers decrement or increment currentPage and then await the listing with no guard. A network failure in PostAsync therefore escapes the async handler unhandled. A non-success status probably just skips the populating branch, and the user is left with nothing. I'll declare both the client and the response with using so they are released at the end of the method. I'll also call EnsureSuccessStatusCode right after the post, so a bad status raises the same kind of exception as a transport failure and the caller has one error path to handle. This makes the existing IsSuccessStatusCode check redundant, but harmless.

In both paging handlers I'll wrap the await in a try/catch. On failure it calls Close() and then shows "something went wrong while fetching signal reports" through DialogManager.ShowMessageAsync on mainWindow. Note that currentPage has already moved when the error occurs and is not rolled back. Other callers of the listing need a look, since they can now see exceptions on non-success statuses. A test should simulate a failing endpoint for both paging directions and assert that the window closes and the dialog appears.